The order setup in OrderManager is harder to read than it needs to be. The counter of unlocked items is called tempItems, which hides what it counts, even though the minimum and maximum order size both depend on it. Elsewhere the code has leftover noise: a redundant cast on an Instantiate result, and a .transform called on something that is already a Transform. I want these tidied so the order-size logic reads clearly, with no change in behaviour, matching similar naming cleanups in the other UI scripts.

Right now the method that builds a table's order loops over InventoryHandler.Instance.allItems. It adds each item whose "Unlocked-Item-" PlayerPref equals 1 to currentLevelItems and increments tempItems. That counter then sets leastOrderItems: 5 when it is at least 6, otherwise one less than the count. It also sets the exclusive upper bound of Random.Range for orderLimit. The comments already explain it as "the unlocked count", so I'm renaming the variable to unlockedCount to match. That is a purely local rename. Every use sits inside this method, and the ternaries and the +1 on the max stay exactly as they are, so the range of order sizes is unchanged.

Two smaller things. The Instantiate call that creates orderObject ends with "as GameObject". Since orderItem is passed in, the generic overload probably already returns GameObject, so the cast is noise, though that depends on how orderItem is declared, which I should check. Dropping the cast then changes nothing at runtime. In the drop handling, trans already calls GetComponent<DragHandler>() directly, then uses trans.transform.GetChild(0), and then calls GetComponent<OrderProcessor>() directly. If trans is a Transform, .transform just returns itself, so calling GetChild directly on trans gives the same child. I should confirm that trans is a Transform before relying on this.

The sibling scripts are getting the same treatment: a PascalCase local becomes camelCase, and the same redundant .transform chain is removed. No other file refers to these locals. There is no new behaviour to pin down, so a quick play check is enough. With 3 unlocked items, orders should still hold 2 or 3 entries, and with 6 or more they should hold 5 or 6. A served order should still show its child image and call ProcessOrder.